The data access library that the UI settings controls depend on now lives under the jalvoTec namespace instead of mirevikDataAccess. The company-type drop-down settings editor still references the old namespace, so it fails to build. It needs to resolve against the renamed library again.

CompanyTypeSettings imports the business objects and repositories from mirevikDataAccess. In LoadLookupsAsync it also creates the data context with the fully qualified mirevikDataAccess.EMDataContext, then reads global settings through EMGlobalSettingsRepository. The types themselves keep their names: EMCorporateDivision, EMDropDownList, EMDataContext and the repositories. Only the root namespace moves to jalvoTec, so the fix is a straight rename of the two using directives and the one qualified constructor call. I keep the full qualification on EMDataContext rather than adding a using for jalvoTec. That way the line stays as explicit as it is today, and a same-named type elsewhere cannot become ambiguous.

The sibling editors such as ProjectTypeSettings, the rights-profile form and the division form need the same treatment, including any using static imports. Any leftover mirevikDataAccess reference is probably worth a project-wide search. Nothing in this control's behavior changes. The check that matters is that it compiles and that LoadLookupsAsync still reads the global settings from the renamed context.